Across the view modules, the local that holds the result of ViewTool.collectAllGameObjects has an unclear name, Fu. Some string parameters are also misnamed: ManualViewModule's ManualLabel takes a stamina value called index. These names do not say what the variables hold, which makes the UI code harder to read. I want them renamed to say what they hold, with no change in behaviour.

In ManualViewModule.OnCreate, the dictionary returned by ViewTool.collectAllGameObjects(LocalObject) is stored in a local called Fu. It is then indexed by the names "closeButton", "goldBuy", "diamondsBuy" and "ManualLabel" to wire up the buttons and the label. ManualLabel(string index) writes index + "/100" into the label when the view exists and the value is below 100, so the parameter is really the stamina count, not an index. About, Help, Detective, ChooseTip, LuckyDetective, HuoDedaoJu and the lottery confirm module use the same Fu pattern. I rename the local to dic everywhere and the parameter to tili, which names the stamina value. In DetectiveViewModule, MianfeiTanxianLabel's parameter becomes text. I also fix the misspelled LotteryConfirmViewMoodule class name, along with its file.

All of this is renaming only. The dictionary keys, the GetComponent calls and the handler wiring stay the same. The parameter renames are safe for positional callers, but I should search for any named-argument uses of index. The class rename is different: every place that constructs LotteryConfirmViewMoodule, or refers to it by name, has to change, so I need to grep the rest of the project. A test or manual check should confirm that each view still finds its objects by key. It should also confirm that the stamina label still reads value + "/100" below 100 and shows infinity at 100 or more.